The per-direction point filtering in the rectangular-slab 3D model code is hard to read. In each of the XMinus, XPlus, YPlus and YMinus branches, the points that share one row or column are held in a local called `xx`. That name says nothing about its contents, and it is easy to confuse with the X coordinate used right beside it. I want these locals to have a name that says what they hold, so the leader-point selection is easier to review. This is part of a wider naming cleanup. FilteredPoints must come out exactly as it does today.

Each direction branch does the same thing. It groups tempFilteredPoints by Y for the two X directions, or by X for the two Y directions. Then it loops over the groups by index. For each group key it runs over tempFilteredPoints again, maps points whose coordinate differs from the key to null, drops the nulls, and puts the rest into an array named `xx`. That array is then ordered descending by X or by Y. Last() or First() picks one point from it, and that point is added to FilteredPoints. The comments around these lines already describe which point each branch ends up with.

The problem is only the name. `xx` holds every point in one row or one column. In the X branches it sits right next to `t.X`, so a reader could easily take it for a coordinate value. I'll rename it to `groupPoints` in all four branches so they stay alike. This follows the descriptive renames being made elsewhere at the same time.

The code suggests a bigger cleanup. The GroupBy result already holds each group's points, so the second pass over tempFilteredPoints could go. The order-then-Last/First pattern could become a min or max search. I'm not doing either here. Rewriting the selection could change which object is picked when points tie on the ordered coordinate. It could also change the order in which points reach FilteredPoints. A pure rename keeps the review trivial. The comments also note that XPlus picks the same extreme as XMinus, and YMinus the same as YPlus. Whether that is right is a separate question that needs its own look. I won't touch it under a rename, and I'm not claiming it is intended.

Scoping is the main edge case. Every `groupPoints` is declared inside its own for-loop body within its case, so the four declarations can't clash with each other, just as the four `xx` declarations don't. I still need to check that no enclosing scope in the method already declares `groupPoints`, because C# rejects a local that shadows another. The lambda parameters `b`, `i` and `t` stay as they are. The rename has to cover both the declaration and its use in the FilteredPoints.Add call in every branch, or the build breaks.

Behavior should not change at all, so a test should pin the current output. It should feed each direction a point set with several rows or columns, including points that tie on the ordered coordinate. Then it should assert that FilteredPoints has the same points in the same order as before the rename.